The shop's payment-status handling no longer builds. The order's PaymentStatus is now exposed as a plain integer, and the comparisons against the PaymentStatus enum (Success, Pending) fail to compile. I want the check-and-process logic for order payments to compile and behave exactly as before.

Right now this control checks order.PaymentStatus against PaymentStatus.Success. If the order is already paid, it calls processOrderPaid. If not, it asks the payment provider's CheckPaymentStatus to refresh the order and checks again. When the status is neither Success nor Pending, it creates a new payment number through ShopController.Order.CreatePaymentNumber. These checks assume the property is typed as the enum. The order interface now exposes it as an int, so the direct enum comparisons break.

The smallest change is to cast the enum members to int where they are compared. The GPWebPay provider already writes order["PaymentStatus"] as (int)PaymentStatus.X, so I follow the same approach instead of converting the property back to the enum. That keeps the meaning of each branch the same. The one thing to confirm is that the enum's underlying values match the stored integers, which the existing writes suggest they do. A test should cover three cases: an order already at Success goes straight to processOrderPaid; one still Pending after the provider check keeps its payment number; and any other status gets a new payment number.